On the single-player fighter select, the random choice can land on a fighter whose portrait is still locked, here ment or capo, when arcade progress is six stages. Only fighters the arcade has already revealed should be pickable, by a locked slot or by random. Also, when a player's fighter is handed over to the computer, its forward input should rest at the neutral value rather than a stale press. The tests should cover both, and stop relying on the hit counter being reset at that moment.

The modes test currently forces A(1)'s "hits" to 3 and expects it back at 0 once "player2" is replaced by a new ghost. That ties the test to a counter reset that is not what the scenario is about. What matters after the swap is that A(1) keeps its `auido` input and the new ghost's `auido` is disabled. I drop the hits assertions and check that A(2)'s "vperedfl" reads 0.5f, the neutral value, so the released fighter stands at rest until `valter_ai_rec` takes over after ToRound. A leftover forward value from the player would make it walk on its own.

For the select screen I add a test that boots to the menu with "arcado" at 6, opens language.single and checks the portrait row, where some slots are drawn as "[NA]". Pressing an "[NA]" slot should only show language.openPersArcade, and language.next should not appear, so a locked fighter cannot be confirmed. Pressing "[random]" must then never leave Viborpers.p1 on "ment" or "capo". The comment reads ment as the seventh stage's unbeaten opponent; capo is probably locked for a similar reason, but that still needs a look.

Random picks can land on an allowed fighter by chance, so one frame proves little. I run Host.Frame fifty times and assert on every frame, which should catch a cycling picker stopping on a locked slot.